After a successful sign-up, the game remembers both the user name and the typed password in the device's saved settings, and sends the sign-up request over plain http as a GET. The password should not stay on the device after sign-up, and the request should go over https as a POST. Only the user name should be remembered.

Today the register handler calls SendMsgStr with RegisterAddress (an http address) and "get", passing passport and password as parameters. When the reply's result is "1001", it stores userName and userPwd in PlayerPrefs, hides the panel and shows the tip. I am switching the default RegisterAddress to https and the method to "post". The address stays a public static setting, so a start can still point it elsewhere. I still need to check that HttpMgr's "post" path carries the GenParams pairs in the body the way the server expects.

For the saved password, I considered simply not writing userPwd. Calling PlayerPrefs.DeleteKey("userPwd") instead also clears a value saved by an earlier sign-in. The bind and login screens do the same, so the three places agree. Whatever reads userPwd to prefill the login form probably has to cope with the key being absent. A test should tap through a sign-up that returns "1001", then check that userName holds the new name and that HasKey("userPwd") is false. Afterwards it should clean up userName and prevSelectLoginType.